The User Manager integration tests have no coverage for two profile pages. The first is the languages tab of the profile editor. It should list the product's languages, show the profile's current languages as ticked, and save whatever the user ticks back into the profile definition. The second is the org chart image page. It should return a real JPEG that draws the position hierarchy under the most recent root. Either page could break with nothing in the suite noticing, so end-to-end tests are wanted that drive both pages against the running site and database.

The test class already drives the User Manager site over HTTP. It uses helpers such as Send, Form, NewToken, Execute and Scalar, and checks the stored XML afterwards, as the nearby toolbar/service-window test does with SvcWndDefinition. I want the same treatment for two profile pages: the ProfLanguages tab under Profiles/Profile/ProfLanguages and ProfOrgChartImage.aspx.

For the languages tab, I seed a UsrProfDefinition row with a unique ProfId. Its ProfDefinition is Unicode-encoded XML holding one Language, English, with Default 1. I then open EditProf.aspx with that ProfId on a shared CookieContainer. That open is expected to return 500, so I pass 500 as the expected status. The point is probably only that the edit session gets populated in the cookies before the tab is requested. Then I fetch the languages page. The list comes from the web settings (the 109 LngGetAllNode call), so Spanish should appear unticked and English ticked. I match each row with a regex on the rendered cell, the chkAssign input name and the languageId attribute, and for English also checked="checked". That pins the listing and the pre-ticking together. Matching on the markup is brittle, but it is the cheapest way to get the generated control names that the postback needs.

Next I post back with both boxes on and btnOk. Then I read ProfDefinition back out of the database and decode it as Unicode. I expect the Language nodes in order to be "Spanish:0,English:0". That asserts two things: the ticked set is stored in page order, and the existing Default flag on English is not kept (it comes back as 0). If the page is meant to preserve defaults, this assertion will show it. As written, it pins what the save produces. I leave the seeded profile in place, as the surrounding tests seem to do, since the id is random.

For the org chart, I call the page directly with HttpWebRequest and not through Send, because I need the raw bytes. I assert the content type is image/jpeg. I load the bytes with System.Drawing.Image.FromStream and assert the RawFormat Guid equals ImageFormat.Jpeg. Checking only the header would not prove the body really decodes as a JPEG.

To prove the chart reflects data and is not a fixed placeholder, I insert a position root with a "ZZZ" prefix and an empty ProfParent, and record the width. Then I add two children under it and render again. The chart should get wider than before, and wider than tall, since siblings spread horizontally. The "from the last root" wording relies on the page picking the newest root. The ZZZ prefix is probably there so this root sorts last against existing data, but I should check how the page really chooses its root. Cleanup runs in a finally block with a LIKE on the prefix, because leftover positions would change later charts.

No production code changes. The test file probably needs System.IO, System.Net, System.Text and System.Text.RegularExpressions in scope, and a reference to System.Drawing. I still need to check that the project has these.